On desktop, WebXi file paths keep the back slashes from the timestamped folder names, so they don't match the forward-slash form Android already gets. Desktop paths should get forward slashes too, so the same recording folders resolve the same way on both platforms.

Today HandlePathForDeviceType runs ReplacePathSeparator only when DeviceInfo.DeviceType equals DeviceType.Android. Every other device type gets the path back as built. GetFolderFromStartTime joins the "Y_MM_DD" day part and the "Y_MM_DD_hh_mm_ss" time part with Path.Combine, so the separator depends on the host. Per the comment I'm adding, desktop paths are built with '\\', which means desktop is left with back slashes while Android is normalized. The simplest fix is to widen the existing condition to Android or Desktop with a pattern match. That keeps a single branch and the same helper, and leaves iOS and the other platforms untouched.

I'll also update the doc comment on GetFolderFromStartTime so it mentions desktop. A test should check that on Desktop a path built from a start time comes out with only '/' separators, that Android behaves as before, and that another device type returns the path unchanged. Anything that compares against desktop paths with back slashes probably needs a look.